When the fast-food enablement setting is missing, the start measure mode list always hides FastFood, even when the device already has FastFood selected. The current selection then has no matching entry. An already-selected FastFood should always stay visible, as the existing comment promises.

Right now FastFood is skipped when m_IsFastFoodModeEnabled is null. It is also skipped when that setting is irrelevant or false and m_Value is not an ITransmitterValue<EStartMeasureMode> whose Value equals FastFood. The "already selected" exception only sits inside the second branch, because of where the parentheses fall. So a null enablement value hides FastFood even when it is the current selection. That breaks the comment's "unless already selected" rule and leaves the current value with no matching entry in the list.

I'll regroup the condition so the three "not enabled" cases (null, irrelevant, false) form one group. The already-selected check then applies to all of them. I'm not adding a separate null branch, because the rule is the same in every case. Nothing changes when enablement is true, and other enum values are unaffected. A test should cover a null enablement setting with FastFood selected (FastFood listed), the same with another mode selected (FastFood hidden), and enabled true (FastFood listed).